Across the world-simulation code there are redundant numeric casts. One example is the float cast on timeOfSegment when computing segmentsPerUpdate, which appears in both the constructor and setTimeInterval. This clutter makes the arithmetic harder to read. Clean these up across the codebase without changing any computed values.

In this time-keeping class, segmentsPerUpdate is computed in the constructor and again in setTimeInterval. Both places divide TargetElapsedTime.Milliseconds cast to float by timeOfSegment, and timeOfSegment is also cast to float. Once the numerator is a float, C# promotes the other operand automatically, so the second cast changes nothing. The division is already floating-point either way. The risk would be removing the wrong cast. If I dropped the numerator's cast instead, an int-by-int division would truncate, and segmentsPerUpdate would often become zero. So I keep the left-hand cast and remove only the right-hand one.

The same pattern shows up elsewhere. There are ratios of garrison to population, culture and factionDensity divided by a settlement count, and an (int) applied to a literal 32. In each division I keep one operand that is already float and drop the other cast, and the (int) on 32 goes because the literal is already an int. A test should confirm that segmentsPerUpdate equals the elapsed milliseconds divided by the interval as a fractional value, for example when the interval exceeds the frame time.